In the support settings dialog, the two bottom buttons report the wrong result. Clicking the upload button closes the dialog as if it were cancelled, and clicking Cancel closes it as if confirmed. Upload should count as confirmation and Cancel as cancellation, so callers act correctly.

In the designer setup of SupportSettingsForm, ButtonUpload has its DialogResult set to Cancel and ButtonCancel has it set to OK. The values are swapped. Code that shows this form and checks the returned DialogResult probably treats OK as "go ahead and upload." So right now pressing Cancel would trigger the upload path, and pressing the upload button would abandon it. The fix is to give ButtonUpload OK and ButtonCancel Cancel. Positions, sizes and names stay as they are.

I keep the fix in the designer properties and don't add click handlers that set the result by hand. The button's DialogResult already closes the form and sets its result, so that is the simplest place. I still need to check whether the form's AcceptButton and CancelButton point at these buttons, so that Enter and Escape match. I also need to check any caller comparing against DialogResult.OK. A test should confirm that each button's DialogResult is what its label means.